Several reports in the report viewer's list produce nothing when chosen. These are the company, department and employee graphs, the two employment type matrices, the department summary, employee details, leave summary, daily sheet by designation and the continuous abnormal report. The monthly designation sheet also misreads its per-designation counts. Each of these should build its data and open in the viewer. The designation sheets should count each company's designations separately. When a report has no rows, the user should get a short message and the window should close. Users expect every report offered in the list to work.

The viewer decides what to build from the report name. None of the graph, matrix, summary, employee-details or leave-summary names has a case of its own, so choosing one builds nothing useful. "Daily Sheet Designation" is also missing from the monthly case, although it has the same shape as the monthly designation sheet. That sheet loops over dtEmpCountWithDesignation and reads Row(0), Row(1) and Row(2) as company, designation and count. The designation table today has only Designation and EmployeeCount, so the positions are wrong, and Row(2) is out of range. The table is changing to CompanyId, Designation and EmployeeCount, grouped per company. I will read the columns by name so the order cannot bite again, and I will let the daily sheet share that branch.

The continuous abnormal report has no logic of its own. In Calculate_Daily_Attendance it is treated like any daily report and lists every matching day. What is wanted is only the days that belong to a run of at least ContiousAbnormallydays calendar days in a row. I will walk the employee's days from EmployeeDays and keep the current run, clearing it when a day is not exactly the previous day plus one. When the run reaches the required length, I emit all of it. After that I emit each further day as it arrives, so nothing is written twice. Since the filter form moves FromDate back, a run can start before the chosen day. A gap of one missing day must reset the run, a run one short must emit nothing, and a run one longer must emit each day exactly once.

The graphs, matrices and department summary all reduce calculated days to one EmployeeAttendance row per group. They differ only in the grouping key: company, company and department, employee, or company/department with employment type. I will write one generator that picks the key array from ReportName rather than five near-copies. It groups the loaded attendance rows on a joined key and fills counts. For non-employee groups, EmployeeCode holds the distinct employee count. It also fills total days, summed present, absent and leave, and counts of weekly off, holiday, late and early days. The sums use CDbl and CInt directly, so I am relying on the calculated days having non-null values in those columns. That needs a look against the attendance query.

The employee details report copies an Employee into an EmployeeDetails row. Listing every column by hand is long and fragile, so I will match columns to Employee properties by name through reflection. I will skip byte arrays and format dates as dd-MMM-yyyy. Then I will set the few columns whose names differ: Company, Department, Category, ContactNumber, BirthPlace and CompanyLogo. The leave summary calls GetEmployeeLeaveSummary per employee for the year of FromDate and adds one LeaveSummary row per leave type. It stops the loop if an error message comes back.

All these paths end the same way. Each attaches the table under "AttendanceDetails_" plus the table name, together with ReportDetails, and sets the display name. Then it either generates the report or shows a message and closes. One ShowReport helper keeps that in one place, with each caller passing its own empty message.

Tests should cover the following. Two companies sharing a designation give separate counts on both designation sheets. A run of exactly the configured length is reported whole, a longer run adds later days once, and a broken run yields nothing. Each summary key produces the right number of rows and the right employee counts. Employee details shows dates in the stated format. An empty result shows the message and closes.